The explore end time sometimes gets re-announced as changed even though the expedition has not changed. The remaining seconds arrive in whole seconds and are turned into an end time again on every update, so small drift triggers spurious change notifications. These should stop.

Each update rebuilds exploretime as DateTime.Now plus json.ExploreTime seconds. It then compares that against the stored ExploreTime and raises ExploreTimeChanged when the two differ by more than one second. The seconds left are whole numbers. The moment each update is handled also varies against the server's countdown. So two updates describing the same end can produce end times just over a second apart. When that happens the event fires for nothing, and anything listening, such as a timer display or notification, probably resets.

I will widen the tolerance to two seconds and keep the rest of the check as it is. The null/non-null mismatch test stays, so starting or clearing an exploration is still reported at once. A real change of the expedition moves the end time by far more than two seconds, so it is still caught. A test should feed the same remaining time across updates with handling delays that drift the computed end by up to two seconds and expect no event. It should also expect the event when the gap exceeds two seconds or when one side is null.